MemoryCacheService keeps its entries in one static dictionary that every instance shares, but each instance guards writes with its own lock object. Two instances can therefore change the dictionary at the same time. Get and ContainsValue also read it with no lock, so a read can race a write. Access to the shared cache should be consistent across all instances and threads.

Today `_lock` is a per-instance field. The dictionary it guards, `_storage`, is static and keyed by MemoryCacheKey. When services hold separate MemoryCacheService instances, their Save and remove paths lock on different objects and can mutate the dictionary at once. Get calls ContainsKey and then the indexer, and ContainsValue calls ContainsKey, both with no lock at all. A plain Dictionary is not safe for a read that runs concurrently with a write, so these reads can fail or return inconsistent results while another thread saves.

The lock should have the same scope as the data, so I'm making `_lock` static readonly. I'm also wrapping Get's check-then-read and ContainsValue in it. I considered switching to ConcurrentDictionary, but that would mean changing how Save, removal and Retrieve use the storage. Reusing the existing lock is the smaller step. In Get the cast still throws InvalidCastException for a mismatched type, now from inside the lock, which releases normally when it throws. Retrieve awaits the loader, and C# forbids await inside a lock, so that await must not move inside a locked block. Retrieve probably relies on Get and Save taking the lock themselves. I'll update the header comment to say reads take the shared lock too. A test should use two instances saving and reading the same and different keys concurrently. It should confirm there are no exceptions and that every saved value is visible through Get and ContainsValue from either instance.